The seamless-connection and angle-change checks report their failures through result codes whose names do not describe what was found. A count mismatch of text subtitle references in an STN table comes out as an unrelated "ST change invalid descriptor" code. A primary video or primary audio count mismatch is reported under a name that says "secondary". A main video that is not selected is reported as "neither seamless nor angle". The verifier is moving to one consistent, condition-named set of result codes. These checks should report under that set, so each code says what actually failed and these checks match the rest of the verifier.

These checks compare a current item with the previous one, or a main clip with an angle clip. The areas are STN text subtitle references, video type and coding type, video and audio stream counts, per-position PIDs, and the audio attribute rules for seamless angle changes. The text subtitle comparison sets ret.Code and returns early only under Interrupt. The video and audio helpers work differently. They add each finding to array_err and still return Success, or hand back res, so callers have to read the list. I keep that control flow exactly as it is. Every early return, break and continue stays where it is. Only the code recorded at each site changes.

The trouble is the names. The STN text subtitle checks use Result_ST_change_invalid_descriptor_3316 and Result_OTT_change_invalid_descriptor_3317, which describe nothing about subtitle entry counts or IDs. Timing_consistency_failed_secondary_video_stream_number_2403 is used for both the secondary and the primary video count mismatch, and the same is true for the audio 2404 code. The no-main-video case uses the 2700 "neither seamless nor angle" name. The other files I am touching already switch to VRFY_-prefixed members, such as VRFY_RefContentIsNotContainUsedContent and the VRFY_PiP_ codes. So the result-code enumeration is moving to that scheme, and the old members here probably go away. If they do, this file stops compiling unless it follows.

I pick each new member by the condition the code actually tests, not by the old number. The text subtitle checks become VRFY_InvalidConectCond_Different_Cur_Pre_SecVideoToPG_TextSTRefEntryNum_InSTN and its TextSTIdRef counterpart. The spelling "Conect" is odd, but it is the member's name as declared, so I use it as is. Video and audio count mismatches become VRFY_Different_Cur_Pre_Video_Num and VRFY_Different_Cur_Pre_Audio_Num. These names fit primary and secondary streams alike, which is how the old codes were really being used. The PID mismatches split into primary and secondary variants for video and audio. Coding and video type differences get their own VRFY_Different_* codes. The Is_different_audios and attribute-mismatch cases become the two VRFY_InvalidSeamlessAngleChange_* members. I could keep the old members as aliases instead, but that keeps the misleading names alive in the call sites and does nothing for the subtitle case, where the old name was simply wrong.

Some edge cases need care. Several sites share one code. Both the primary and secondary count checks now emit the same Num code, and all four audio coding-type sites emit VRFY_Different_CurAudio_PreAudio_CodingType, so a caller still cannot tell them apart by code alone. That is no different from today. The inline comments that quote "2403" and "2404" stay as they are and now refer to numbers that no longer appear in the member names. I leave them for now, and they may be worth tidying later.

Outside this file, every switch that maps these codes to message resources has to match the new members. One of the other files does this for ClipIsShareInMultiAngle while still looking up the "CanNotShareMultiAngleClipInMultiplePlayItems" message key, so keys and members are not necessarily renamed together. Whatever turns the codes recorded in array_err into user text probably needs the same update, and that still needs a look.

A test should build current and previous combinations that trigger each branch and check the exact code returned or added to array_err. The cases are a text subtitle entry count mismatch, a [1,2] against [2,1] id ordering that records two errors, unequal primary and secondary video and audio counts, PID mismatches, and differing coding types. It should also cover Is_different_audios set and attribute mismatches. The test should confirm that the helpers still return Success while the list holds the finding, and that Interrupt still stops at the first text subtitle error.